When I change the characters-to-remove setting to something the current encoding cannot represent, I get no warning. The warning only appears after I change the encoding or the device. Editing the remove-characters value itself should also warn about the incompatibility, so I notice the problem at once.

OnEncodingChanged listens for PropertyChanged on the settings. When ENCODING or DEVICE changes, it checks RemoveCharactersString.IsValid against Settings.Default.REMOVECHARACTERS and the encoding from Settings.Default.ENCODING. If that check fails, it logs a warning through eventLogUpdater. The check depends on both the encoding and the characters, but only changes to the encoding side trigger it. So editing REMOVECHARACTERS to an invalid value is silently accepted.

The simplest fix is to add "REMOVECHARACTERS" to the property-name condition. I could wire a separate handler on the remove-characters input instead, but this handler already does the validation. Keeping one handler that reacts to either side keeps the check in one place. The handler name now undersells what it does, but renaming it is not needed. A test should pin down two things: setting REMOVECHARACTERS to characters that the current encoding cannot encode produces the warning, and setting it to encodable characters produces none.